When a meal is cleared in the AltaNix attendance data, the sync does not tell the online system. The previously recorded meal for that day stays there. Clearing a meal locally should remove the old meal online, so the two systems match.

Right now, when a merged attendance row differs from the stored mealEvent in Attended or MealType, the code only acts if attendanceRow.MealType is non-zero. It then queues the row through StoreMealEventForUpload with the diner's ID. A row with meal type 0 falls through and nothing is queued. So when someone clears a meal, the old meal is never taken back online, and the existing comment even admits this.

I'll add an else branch for the case where the merged row has type 0 but the stored mealEvent still has a real meal type. In that case I queue the old mealEvent with the flag set to true, which probably marks it for removal. I send the old event rather than the new row because the row has no meal to describe. I keep the check on mealEvent.MealType != 0 so that a change from 0 to 0 (for example only Attended flipping) queues nothing.

A test should cover three cases. Clearing a previously set meal should queue exactly one removal for the old meal type. A row that stays at type 0 should queue nothing. The existing upload path for non-zero types should behave as before. I still need to check how the upload step consumes that boolean flag.